The acquisition parameter models are hard to read. Many locals and parameters carry throwaway names like ss, vl, temp, tmp, s and pl, and a few carry misleading ones. In the per-angle time check, the out value is the time in milliseconds but its name says nothing about that. The saved energy preset is held in a variable named like a scratch copy. Anyone tracing unit conversion or energy-set handling has to decode each name first. I want these names to say what the values are, and the doc comments to match them. Behaviour must not change at all.

VerificationInput takes a unit code and an int and returns the accepted value as text, or null. Its out parameter vl carries the value in milliseconds. Inside, multipleTime holds that millisecond figure and ss holds the accepted text. The unit setter declares a multipleTime it never reads and an ss it only passes on to Convert.ToInt32. The doc comment repeats the vl name, so the opaque name has spread into the documentation. GetParams keeps the user's preset as energcyPresetsTemp, a name that is misspelled and suggests a scratch value, though the whole point of that variable is to restore the choice after the energy-set refresh. The session lookups are named temp and tmp, loop items are s, and the unused dispatcher state argument is pl. UpdateDetectorDataSource builds tempSource, which becomes the new DetectorDataSource.

My plan is to rename in place and leave structure and logic alone. In VerificationInput I'll use timeInMs for the out parameter, ms for the local and acceptedText for the return. In GetParams the variables become savedEnergyPreset, energySession and energySet, and the dispatcher lambda's argument becomes state. The same session and item names go in the method near line 688. UpdateDetectorDataSource gets newDetectorDataSource. In the unit setter the out value is never used, so a discard (out _) is more honest than a named dummy. It also lets the call fold into a single assignment.

I considered pulling the four near-identical unit branches into a helper with a table of bounds. I decided against it here. Mixing a restructure into a rename makes it harder to review and confirm that nothing changed. Unit "3" also uses Convert.ToDouble where the others use Convert.ToInt32, so merging the branches is a separate, riskier step.

The two doc comments that mention vl must change to timeInMs in the same edit, or they go stale at once. The companion models hold parallel code: a string overload of VerificationInput with out vl, dummy vl locals in setters, a temp in the phase mapping, and the positionType and StaticScanStopCriteria names. They should get the same treatment so the vocabulary stays the same across the project. Renaming an out parameter is source-breaking only for callers who pass it by name. I still need to search for any call written with vl: before I change the signature. Discards need C# 7, which the project probably already targets, but I'll check the language version.

The edge cases to keep exactly as they are: a null result in the unit setter still goes through Convert.ToInt32 and gives 0. An unknown unit still leaves the millisecond value at 1 and returns null. Unit "2" still passes the value through unscaled. The preset check still compares against EnergySetDataSource after the dispatcher Send. UpdateDetectorDataSource still picks the only entry when there is one match, and otherwise indexes by detectorValue. None of these conditions should move.

Tests should pin what VerificationInput returns, text and milliseconds, for each unit. Seconds 30 should give "30" and 30000, and seconds 0 should give null. Minutes 1441 should give null. Hours 5 and 25 should give "5" and null. An unknown unit should give null with 1. There should also be a case where the unit setter changes to hours with 5, a value that stays 5 under seconds. GetParams should restore a saved preset that is present in the session's sets and keep the old strReachOnEnergySet when it is absent. UpdateDetectorDataSource should be checked with a single match and with several. Tests written before the rename that pass unchanged afterwards show the edit was purely cosmetic.